When a journal file that the day book itself exported is imported back, a side whose tax-division column is blank does not come back the way it was saved. The day book shows 対象外 as an empty cell and writes it out empty. On import, a taxed account entered as 対象外 therefore loses that division, and its partner side (for example 現金) is not handled consistently either. Round-tripping export and import should reproduce the journals as saved. Blank on a taxed account should come back as 対象外, and an account without a tax division should stay without one. For a tax-exempt business, blank should mean the account's own division.

When the import builds a BTR_JOURNAL row, it sets the operation type and then calls SetTaxRateDiv for the debit and credit sides. Those calls read DEBIT_TAX_DIV and CREDIT_TAX_DIV from the row. If the file's tax-division cell was empty, nothing sensible has been put there first. The day book displays 対象外 (TaxDiv.Excluded) as blank and exports it that way, so the importer has to decide what blank means.

My rule depends on the account. If the account has no tax division, or its TAX_DIV is null, the side gets TaxDiv.None. If the business is tax-exempt, meaning SALES_TAX_TYPE is TAX_NOT_PAYING, the screen shows the division empty anyway, so the account's own TAX_DIV is the honest value. Otherwise a blank on a taxed account is TaxDiv.Excluded. I look the account up by ACC_ID through CommonData.DBDataProcess with GetAccRowByAccId and guard against a missing row.

This goes into a small static helper that is called once per side, before SetTaxRateDiv, so the rate logic sees a real division. The helper should only act when the tax-division column is absent from importJournal.DicColumn and the account cell is not null. I need to check that DicColumn really reflects an empty cell and not merely a mapped column. Otherwise the helper would never fire on a file with the column present, and the test below is what shows that. An alternative would be to treat blank as None everywhere, but that breaks the 対象外 round trip.

Alongside this, the tax-division matching list needs entries 19–23, 25, 27 and 29–31 (共仕 21 and the import variants), so that codes like 21 parse. The chart's insurance and interest accounts should be 非課仕入 33, which needs a look. The test should export a two-line 振替伝票 with one line of 対象外 on a taxed account and one of 共通仕入 21, plus a journal of 33, then import it. Saved debit divisions should be 1, 21 and 33, with the credit side of 現金 at 0.